The signaling components each refer to the same registered services and settings by different, inconsistent names: a misspelled "SignaOutput" key, mixed "Service", "Srv" and "Settings" suffixes, and the IO control lookups going through "Input" and "FilmDetection" keys. Because of this, the signal output processor can look up the wrong entry or none, leave a dependency null, and never report itself initialized. Each service and settings object should have one clear name that every consumer uses, so that lookups line up and the components can be tested against a registry.

Today the signal output processor reports its own type as `ServiceType.SignaOutputService` and resolves six dependencies from `ServiceExtensions.Services` and `ServiceExtensions.Settings`. It sets `Initialized` only when the queue, the queue settings, camera info, inspection, IO control settings and IO control service are all non-null, and it attaches handlers only when every lookup succeeds. Two of its keys look wrong in themselves. It fetches `IIOControlSettings` under `SettingsType.Input` and `IIOControlService` under `ServiceType.FilmDetectionService`. The sibling components fetch those same objects under other names again: the queue uses `IOControlSettings` and the configurator uses `IOControlSettingsType` and `IOControlService`. Whatever each class registers under, at least some of these consumers probably miss, so the `as` casts return null and initialization keeps failing quietly.

I could patch only this file's two odd keys. But the same drift runs through the queue and the configurator, so I'd rather settle on one short name per concept and move every consumer onto it together: `SignalOutput`, `SignalQueue`, `CameraInfo`, `Inspection`, `IOControl`, `License`, and so on. The enum declarations and every registrant and consumer elsewhere in the project still need a look so that nothing keeps an old member. Because the queue uses `IOControl` for the settings and the configurator uses it for both the settings and the service, I'll key both IO control lookups there. Nothing else about the initialization logic changes: the same six null checks decide `Initialized`, and a partial failure still leaves a later call to retry.

A test should register fake services and settings under the new keys, each initialized, and call `Initialize`. It should then assert that the processor reports `Initialized` and that its `ServiceType` is `SignalOutput`. A second case should leave one dependency unregistered, check that `Initialized` stays false and no handlers are attached, then register it and confirm that a second call completes.